Several helpers and models rely on unexplained literals and vague names, which makes them hard to read and easy to break. Icon markers such as "--IconComment" map to raw private-use glyph codes, the "On List" status id 41 is hard-coded in model defaults and a visibility check, and names like value1, nameInitials, diffMin and diffMin2 say little about what they hold. I want these replaced with named, self-describing equivalents so the intent is clear and the status id and glyphs live in one place. Nothing visible to users should change.

Today the marker-to-glyph helper returns "\uE91A", "\uE94E" and "\uE93F" for the comment, no-cancel and manager-intro markers. Two model classes default ConvertToAnotherId to 41, paired with the name "On List", and one computed property compares StatusId against 41 directly. I want each glyph to come from the matching IconFont member (IconComment, IconNoCancel, IconManagerIntro) and the status id from Defaults.Status.HB_OnOpportunity. Before I switch, I need to confirm that these members hold exactly the old values. If they are missing or differ, the icons or the default status would change without warning. A named constant is better than a comment next to each literal because the id appears in at least three places and should have one source.

The rest is renaming. ToImageLink's parameter becomes iconName, since it names the icon file. It is an extension method, so callers probably pass it positionally, but I should check for any named-argument use of value1. In the initials property, nameInitials holds the split words and not initials, so nameParts fits better. In the progress calculation, diffMin is the time left and diffMin2 is the full window, so remainingMin and windowMin say what they are. The two title-case helpers assign to result and then return it on the next line, so I fold that into a single return. The computed string is the same.

Every part of this must keep behavior identical, so tests should pin down the current outputs. The three markers still return the same glyphs, and other input passes through unchanged. The title-case helpers handle blank and padded input as before. ToImageLink still returns an empty string when ServerAvatarPath is 15 characters or shorter. Initials work for one to four words and return empty for five or more. The progress value still caps at 100. A fresh model still defaults ConvertToAnotherId to 41.